The check on whether the updating user is a root entity counts an empty lookup result as a match. As a result, the fallback that looks up the creating user's data is skipped whenever no root-entity config row exists. An empty result should instead be treated like "not a root entity", so the fallback runs as intended.

The code calls DTO.Config with a query on Config rows whose ParentCode is 'RootEntity' and whose code is row.UpdatedBy. It only falls through to the tfnListUsers lookup on existingUser.CreatedBy when potencialRootEnitities is null. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the null test almost never fires, and the user-data path is skipped even though no root entity was found. The fix is to also treat a Count of zero as "no match". Once empty and null mean the same thing, the existing branch runs correctly.

The same mistake exists in many sibling models that guard on DTO.Config results. Some test `!= null`, others `== null`. Each needs the matching Count check so the behaviour is the same everywhere. A test should feed an empty Config result and assert that the UserData lookup runs. It should also check that a non-empty result still skips that lookup.